Loading an enemy definition opens an embedded XML resource stream and never closes it. Enemy types are loaded repeatedly during play, including inside spawn loops, so handles pile up. Each definition should be read and its stream released as soon as the data is parsed.

Right now LoadEnemy passes the result of GetManifestResourceStream for "TwinStickShooter.dataEnemies." plus the type name straight into XmlSerializer.Deserialize, and nothing ever disposes it. The spawn logic calls EnemyType.LoadEnemy inside while loops over E and B resources, so every spawn pass opens more streams that are left to the finalizer. I'll bind the stream in a using block that covers only the Deserialize call. The texture load and the speed scaling stay outside, because they work on the already-built object. If the resource is missing, the stream is null, and using tolerates a null resource. Deserialize would still fail on it as before.

Upgrades, pick-ups, temporary upgrades and guns load their XML the same way, so they get the same using treatment. The loops that only probe whether the E and B resources exist also open streams. For those I'll switch to GetManifestResourceInfo, which checks existence without opening anything. A test should load each enemy type many times and confirm the loaded fields match. It should also confirm the probe loops still stop at the first missing index.